The codebase still carries the old product name DRADEREX in its namespaces and in the fully qualified references that point at them. The product is now called AMS, so the modelling code, the data access layer, the REST integration and the forms should all live under AMS and be referred to that way. Nothing should behave differently afterwards: the run-driver's timeout-and-retry handling, the composite index calculation and the error logging should all work exactly as they do now, only under the new name.

This file drives one engine run for ProcessCache.CurrentSegment. It sits in DRADEREX.Pavement.Modelling and imports DRADEREX.DAL and DRADEREX.Model. Several places in its body do not lean on the using directives. They spell out full names such as DRADEREX.DAL.DataConnector instead. That happens in the retry loop around the SqlException with Number -2. It happens again where CompositeIndexCalculator is built from CreateSqlConnectionString with SystemPersistenceStores.PMS_Main, and in the DRADEREX.DAL.Logger.log call before the "Unable to locate initial prediction" exception. A rename of the root namespace breaks all of these, not just the header.

The rename runs across the whole solution. The other modelling files, which are mostly HDMIII partial classes, are moving to AMS.Pavement.Modelling. The data access layer is moving to AMS.DAL, and the REST integration to AMS.REST. This file has to move with them. If it stays behind, HDMIII and its siblings will be split across two namespaces, and the using directives here will name namespaces that no longer exist. So I am changing the namespace declaration and the two usings to AMS, and then every fully qualified DRADEREX.DAL reference in the body.

One shortcut would be to drop the DRADEREX.DAL. prefixes altogether, since AMS.DAL is already imported. I am keeping the qualified form as AMS.DAL.DataConnector and the others instead. A plain rename is easy to review and cannot quietly change which type a name binds to. It also leaves the DataConnector, Logger and SystemPersistenceStores references exactly as they are apart from the root word. Any tidying of the style can be its own piece of work.

The timeout loop is the place to be careful, because it reads and writes static state. It runs while Attempt is less than or equal to MaximumTimeoutTrial. On the last attempt it prints the current DefaultTimeout and the advice messages. On earlier attempts it raises DefaultTimeout by DefaultTimeoutIncrement and reports "({3} of {4})" using Attempt + 1. The comments say the raised timeout carries over to later batches. The loop must therefore keep pointing at the same single DataConnector class under its new name. It must not resolve to some other type that happens to be called DataConnector. The message strings and the comparisons stay as they are. The CIAT.CompositeIndexCalculator reference has no DRADEREX prefix, so it is unaffected. The global::Modelling.EBM references in the sibling file are also untouched.

There are other things to sweep. Any remaining DRADEREX text in project files, designer files, resources, root namespaces and assembly names probably needs a look. Embedded resource names derive from the root namespace and can break without a compile error. Reflection lookups by type name can break the same way, and this file imports System.Reflection. Saved layouts or settings keyed by the old type names may also stop loading. In the REST code, CysalixDRADEREXIntegration, DRADEREXToken and DRADEREX_User become CysalixAMSIntegration, AMSToken and AMS_User. Every caller of those has to follow.

For testing, a clean build of the whole solution with no DRADEREX references left is the first check. Beyond that, a test should push DataConnector into a timeout and confirm two things. DefaultTimeout should rise by DefaultTimeoutIncrement on each attempt before the last. On the final attempt, the run should report the current timeout and cancel. A modelling run with no prediction for the first modelling year should still log through AMS.DAL.Logger and throw the same message. Resource and layout loading should be checked at runtime, because the compiler will not catch those.